Deleting a master device from the diagram editor can fail outright when its first connector lacks the network-redundancy or redundant-master parameter. A missing parameter should simply be treated as disabled so the delete goes through. Separately, when a redundant master is deleted, network redundancy is meant to be switched off only on the master it pairs with. Today, once the pair is found, every master after it in the list is also switched off, silently changing unrelated devices' configuration.

In the deletion path, I fetch networkRedundancyParam and modeRedundancyParam from deviceObjectToBeDeleted.Connectors[0] through ParameterHelper.GetConnectorParameter. I then read .Value on both with no null check, and the existing comment already admits that a missing parameter throws there. The same unguarded reads appear again in the inner checks for the network-redundancy branch and the redundant-master branch. The fix is to treat null as "not set": every comparison to "1" first checks that the parameter exists. I keep the current structure rather than bailing out early, because either parameter alone can be present and should still trigger its own branch.

The second problem is in the loop over masters inside the modeRedundancyParam branch. containMaster becomes true when the pairing master is found, but it is never cleared. So after the first Editor opens, changes and saves via editorMaster.Save(true), every later master also gets switched off. Resetting containMaster to false right after the save limits the switch-off to the matching master. I prefer resetting after the save over re-initialising at the top of each iteration, since it sits next to the only place the flag is used up. I still need to check whether the flag is declared outside the loop on purpose, and the misleading comment about it has to be rewritten.

Tests should cover deleting a master whose first connector has neither parameter, only one of them, or both. They should also cover deleting a redundant master when several masters exist, checking that only the paired master loses network redundancy and the others are unchanged.